When the subsidy invoicing report is set to start a new page after each company, the breaks land in the wrong place. A company's footer can end up separated from its own rows, and the break does not reliably follow that company's totals. Each company's footer should be followed by a page break. The final company should get no break, so no blank trailing page appears.

Today `companyFooter_AfterPrint` sets `CompanyFooter.PageBreak` only after a footer has already printed. That break therefore affects the next company footer, not the current one. It uses `BeforeBandExceptFirstEntry`, which breaks before that next footer. The next company's detail rows print on the same page as the previous company's totals, and the page then turns just before that company's own footer. The effect is one footer late and on the wrong side of the band. The `lastFooter` check has the same lag, because it is evaluated one footer late.

I'll move the decision into `CompanyFooter_BeforePrint`, which already runs for the current footer. There I'll set `PageBreak.AfterBand` when `NewPageAfterCompany` is on and `lastFooter` is false, and `PageBreak.None` otherwise. The break then belongs to the footer being printed. The AfterPrint handler goes away, so its event subscription, probably in the designer code, has to be removed too.

One edge case needs a look: the same handler cancels zero-amount footers when `PrintZeroAmount` is false. I need to confirm that a cancelled footer does not still emit its break.

Tests should use several companies and cover three things: a page turn after each footer but the last, no break at all with the option off, and the zero-amount suppression case.